The `MainWindow` field that holds the active editor session has an unclear name, `fvB`, which says nothing about what it holds. That name is used across the many partial files of `MainWindow`. The field should carry a descriptive name so readers can tell at a glance what each command checks before it runs.

Many commands in the `MainWindow` partials read `fvB` next to `_document`. Most check that the session is present before doing anything, often through `is not { } session` patterns, and then pass the session on. Examples are `ReurbDocumentsCommand.GenerateSingleAsync`, the transaction helpers and the quick-select update of `PreviousSelection`. One place also compares an incoming editor against it with `ReferenceEquals` to filter edits. The name is opaque, so all these guards read as if they tested something unrelated to a session. I am renaming the field to `_editor`, which matches the `_document` convention beside it.

This is a pure rename with no change in behavior. The null checks, the cancel-before-generate step and the `ReferenceEquals` filter stay exactly as they are. I have to update the declaration and every partial that uses the field, including lambdas such as the `PickPolygon` callback. The compiler should catch any use I miss. Other odd names nearby, such as `fYE` and `GaW`, I leave for a separate pass. Existing tests only need to keep passing; there is no new behavior to pin down.